When pictures are stored on an FTP server, the image URL prefix given on the upload settings page should be the picture server's full address. Today it gets a "/" put in front, which breaks every product picture link. Absolute addresses should be saved unchanged, while local folders keep their leading slash.

Right now, whenever settings are saved, ImageUrlPrefix is normalised by trimming any leading "/" and then adding exactly one. That fits local storage, where the upload page keeps "Storage/master/" and the product pages need "/Storage/master/" so they can join it to the application path. With FTP storage, though, the prefix is the picture server's address, something like "http://img.example.com/". The same normalisation produces "/http://img.example.com/", and that breaks every picture link built from it.

I only want to skip the normalisation when the value is already an absolute address. Checking for "://" with an ordinal IndexOf catches any scheme and still lets null or relative values get their slash as before. I'm not branching on the upload save type, because the prefix is what defines the URL. A test should save FTP settings with an http prefix and check that it is stored and shown unchanged. It should then switch back to local storage with "Storage/master/" and check that "/Storage/master/" is stored.